The board's feel (camera zoom limits and speeds, font sizes, how hard connected notes pull together or push apart, flick strength, boid speed and radius, selection scaling, and the hit radius for picking a connection line) is set by literal numbers scattered across many classes. Tuning one behaviour means hunting through files, and values that must agree, such as the boid max speed used in two places, can drift apart. All of these tuning values should be adjustable from one shared place, with no change to current behaviour.

Right now the board class sets camera limits inline: MaxAutoScale 1.7, MinAutoScale 0.375, MaxManualScale 3.5, MinManualScale 0.25, and both ScaleSpeed and PanSpeed at 3. It loads CardTitleFont and ConnectionTitleFont at size 32, and FindConnectionAtPosition searches ConnectionCellSpace with a radius of 56 times RadiusMultiplier. Other classes hold their own literals. The cohesion weight is 2.83 and the separation weight is 1650. The flock uses 275 for max speed, 64 for radius and 0.0065 for center seek. Flicks use 500 and 1000, and the selection timer uses 0.12. The note repeats 275 when it decays MaxSpeed after a flick, which means a shared value already lives in two files.

I'm collecting these into a single static class, GlobalConstants, in a ScatterNote.Board.Constants namespace, and each user imports it. A static class fits better than camera or flock properties. Several values cross class boundaries, and the board code already reads BoardColorConstants this way, so the same pattern carries over. The connection hit radius matters most here. The connection's text wrap width is currently 140, and I'll derive it from the same ConnectionLineRadius times a width-scale factor. The picking radius and the text layout then come from one source. The factor has to reproduce 140 so the layout doesn't shift. SequenceFont stays at 128 for now because it isn't part of the shared card and connection font size.

Every constant must equal the literal it replaces, and that includes the 0.6 alpha, which moves to BoardColorConstants. A test should check each value. It should confirm the camera limits keep the automatic range inside the manual one, FindConnectionAtPosition still uses 56 × RadiusMultiplier, and the connection wrap width still works out to 140.